The ball controller script is hard to read. Its conditions for charging a shot, showing the hit button and handling an out-of-course reset are wrapped in layers of redundant parentheses and casts such as (bool) on fields and statics that are probably already bools, and (float) on a power value that is probably already a float. This makes the logic easy to misread and risky to edit. I want these conditions to read as plain boolean expressions, in the same style as the recent cleanups of the booster and camera pivot scripts, with game behaviour exactly as it is now.

Right now Update gates the power charge on speedX, speedY and speedZ all being zero and outOfCourse being false. It then checks game.isInHole and the game menu, and separately testhole.isInHole and the testhole menu. The power climbs only while clicks is 1, hitPower is not at or above 18, and powerDown is false. The delayed reset runs only when useDelay and outOfCourse are both set. The same stillness and in-hole check is written again in OnGUI to decide whether the hit button is drawn. Each of these conditions is nested in extra parentheses and casts that add nothing. The only cause of the trouble is noise. Nothing here is broken.

I will strip only the redundant casts and grouping around these boolean tests. A chain made only of && is associative, and == binds tighter than &&, so flattening the OnGUI condition that ends with game.menu == game.gameMenu keeps its meaning. This relies on useDelay, outOfCourse, powerDown and both isInHole statics being declared bool, and hitPower being a float. I should confirm those declarations. If any were an object or a different numeric type, dropping the cast would fail to compile or change the comparison.

I am keeping !(hitPower >= 18f) as written instead of turning it into hitPower < 18f. The two differ if hitPower is ever NaN, and I do not want to change any behaviour in a readability pass. I am also leaving the other casts in these methods alone for now, such as the (Vector3) on hitPosition, the (float) on counter and terrainDelay, and the float casts in the Rect calls. They sit outside the conditions I am tidying, and widening the scope raises the risk of missing a real type change.

Since the goal is identical behaviour, the checks are that the project still compiles and that play feels the same. Pressing the button once should raise the power toward 18, after which powerDown makes it fall until it reaches 0 and climbs again. The hit button should appear only when the ball is still, on course, not in the hole and in the game menu. With useDelay off, the ball should return to hitPosition at once with the sound. With useDelay on, counter should advance only while the ball is out of course.